Saving a new response queue from the Skype response group page does nothing. The queue form is named after SkypeResponseGroup, and no queue-adding action exists there, so the post fails and the queue is never stored. Adding a queue should work from that page, including field validation errors, the same way it works through SkypeResponseQueues.

The queue form passes the controller name SkypeResponseGroup, but the code that saves queues and reports validation errors lives only in SkypeResponseQueuesController.AddResponseQueue. The comment on ActiveDirectoryGroupController describes a similar mismatch: the group dashboard's forms post to ActiveDirectoryGroup, while the actions belong to ActiveDirectoryGroups. That class solves it by subclassing ActiveDirectoryGroupsController. SkypeResponseGroupController already has its own actions, such as the enterprise-voice user lookup, so I can't turn it into a subclass of the queues controller. Instead I'll add a POST AddResponseQueue there that creates a SkypeResponseQueuesController sharing the current ControllerContext and merges in this controller's ModelState. That way binding errors still reach the delegated action, and there is one place that saves queues.

For the test, I'll post a valid queue ("Night queue" with a TimeoutAction) to SkypeResponseGroup/AddResponseQueue and check that it then appears in ListSkypeResponseQueues for organization 11. I'll also post without TimeoutAction and check that the response contains field-validation-error, which proves the merged ModelState carries through. I'll also reword the ActiveDirectoryGroup comment to match.